When a single INSERT into SXB_SspXFeb carries two or more rows with no ID (null or zero), the insert trigger multiplies them. Each id-less row ends up matching every other id-less row in the statement, so the table receives many more rows than the statement inserted. The expected behaviour is that every row of a multi-row insert lands exactly once and gets its own ID from spPodajIDDlaTabeli. This matters for bulk loads and set-based inserts that let the database assign the ID, because they currently corrupt the data with duplicates.

The trigger walks INSERTED with a cursor over SXB_ID. For each fetched @id it works out an ID to use. Rows whose ID is null or at or below zero get one from spPodajIDDlaTabeli. It then re-reads the matching source row from INSERTED with WHERE ISNULL(SXB_ID, 0) = ISNULL(@id, 0). When several rows have a null or zero ID, that predicate matches all of them on every iteration. With n such rows the copy runs n times and each pass writes n rows, so roughly n² rows go in, all under IDs assigned one per pass. Negative IDs collide the same way if they repeat, and so does any duplicated explicit ID.

The root problem is that SXB_ID is not a row key inside INSERTED at this point, and there is no other column that reliably tells rows apart. Matching on some mix of other columns would be fragile, because two inserted rows can be fully identical. So I number the rows myself. I copy INSERTED into a temp table #SXB_Dodane with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) as NrWiersza_Dodane. The order doesn't matter, I only need the numbers to be unique and stable within the copy. The cursor reads the number along with SXB_ID, and the insert selects from #SXB_Dodane by that number. The number never reaches the target, because the column list names columns explicitly. The per-row @id logic and the service-application bypass are left as they are. I also rewrite the leading comment so it no longer describes the multiplication.

A temp table created inside a trigger is dropped when the trigger finishes, so no explicit DROP is needed. It does mean a nested or recursive firing would create its own copy, which is fine. Tests should cover a multi-row insert with several null IDs, several zero IDs, and a mix of explicit and missing IDs. Each should show the exact row count, distinct assigned IDs, and column values carried over unchanged. A single-row insert should behave as before.